In the Restobar table status screen, the code that transfers or merges a table reads the selected row's service place into variables named as if they held a waiter (sWaiter, iWaiterID). This misleads anyone maintaining the transfer/merge flow. The variables should be named for what they actually hold. Behaviour must stay exactly the same.

When the user starts a transfer or merge, the handler takes the first selected row of dgvTableStatus. It reads the table reference from colTableStatusTableRef. It reads the service place name from colTableStatusServicePlace and its ID, through Convert.ToInt64, from colTableStatusServicePlaceID. Those last two go into sWaiter and iWaiterID, and then into _frmTableTransfer.SetTableTransferMergeData along with bolPerformTransferElseMerge. The columns clearly hold service place data, so the waiter names are simply wrong. That makes it look as if a waiter is being passed to the dialog.

I will rename them to sServicePlaceName and iServicePlaceID. I will not touch the column reads, the lazily created TableTransferDialog or the call order. The parameter names of SetTableTransferMergeData may still say waiter, and I need to check that. Other modules are getting the same kind of vague-name cleanup. There is no logic to test here. A build plus a quick manual transfer and merge should show the same service place reaching the dialog as before.